The query helpers in ByMeLib.Database are plain static methods that take the Realm instance as their first argument. Callers therefore have to write GetAmbientViewById(realm, …), GetAllVideoMessages(realm), GetLights(realm) and so on, which reads awkwardly and hides these queries from IntelliSense when working with a Realm. I'd like these public query helpers, across all the database helper files, to be callable directly on a Realm instance, as in realm.GetLights(). The existing static-call form must keep working unchanged, and what each query returns must not change.

Today each helper is a public static method whose first parameter is Realm r. Examples are GetAmbientViewById, GetUpdateGwxPopupVisibilityByUid, GetSystemFunctionDataVG2F, GetVideoDoorEntrySystem, GetVideoentryphonePorters and GetAllVideoMessages in this file, plus GetLights, GetClimas and GetSensorById in the sibling files. Most filter r.All<…>() or GetAllSfData(r) and return an IQueryable, an IEnumerable, a single SystemFunctionData or a string. Nothing about the queries is wrong. The only problem is how callers reach them.

The smallest change is to put the this modifier on the Realm parameter. That turns each method into an extension method with no change to its body. A wrapper type around Realm, or instance methods on a repository, would mean reworking every call site. Extension methods keep the static form compiling: calling DatabaseHelper.GetLights(r) still binds exactly as it does now. The internal calls, such as GetAllVideoentryphone(r) inside GetVideoentryphonePorters, can stay in their current form.

For this to compile, the enclosing classes must be static, non-generic and non-nested. The methods are all declared static and the classes sit directly under namespace ByMeLib.Database, but I still need to check that each partial class declaration carries the static keyword. Callers outside the namespace will need a using ByMeLib.Database to see the extension syntax. There is also a name-clash risk: Realm or its own extensions could already have a member with the same name and compatible parameters, and instance members win over extensions. GetAll-style names are worth a quick check. I'm applying the modifier to the public entry points callers actually use, across all the helper files in this class.

Behaviour does not change, so tests should confirm that both call forms return the same results. For example, realm.GetAmbientViewById(id, gw) should still match on both IdAmbient and UuidGateway. GetVideoentryphonePorters should keep its ordering by IdAmbient, then Idsf, and GetAllVideoMessages should stay filtered on MainPlantUid.